The character-creation tests check validation messages and the generated e-mail, but nothing checks the avatar. A regression in the part buttons (hair, face), the male/female switch, the random generation button, or the carrying of the chosen look onto the Bridge would go unnoticed. I want a test that drives the creation screen through the player and confirms three things: each click changes the shown sprites as expected, generation gives varied results, and the avatar picked at creation is the one the Bridge shows in a later session.

The existing test in this class runs a scripted session through Player.Run and matches the log text, for example the informationLabel line with the e-mail pattern. The log contains "screen" dumps. Judging by the format I plan to match, each PrefabAvatarController child is listed with its sprite name, and labels such as labelHair show their text. Nothing yet reads those sprite lines. To compare avatars between screens I need a small helper. It splits the log on the "> screen" command echo, keeps each dump up to the next "> " command, and joins the captured sprite names with spaces. The result is one string per screen, so avatars can be compared with plain equality. This needs System.Text.RegularExpressions.

The script starts on CreateCharacter. It clicks hair twice and face once, and I expect male_1_hair_2 and male_1_face_2 plus a "hair 2" label. Then it clicks FameleButton (the control really has that name) and hair once. The face should stay at 2 and the hair should reach 3 on the female set, with a "hair 3" label. After that it clicks GenerationButton three times. Random output cannot be pinned to exact names, so I only assert that the three generated screens are not all identical. That leaves a small chance of a false failure, which I accept.

Last, the session creates the character with a fresh Name() and quits on the Bridge. A second Player.Run on the same home waits for the Bridge, waits 2, and takes a screen dump. Its first avatar must equal shown[4], the last generated one. That proves the chosen avatar persists across sessions. I also assert that no "Exception" appears in the log.